Restoring a backup onto a server database (SQL Server, MySQL, PostgreSQL) goes wrong when the server entry is bad. The user settings are copied before the server is checked. If the connection test fails, the fields are incomplete, or the user declines to restore into an existing database, the settings stay replaced, the wizard runs on to its end and closes, and nothing says the database was skipped. Pressing Next when the page refuses to proceed also does nothing, with no explanation. Check the target before anything is copied, keep the wizard open so the entry can be fixed, and tell the user why Next is refused.

Today the Next handler calls `RestoreAsync` only when `_page.CanProceed()` is true. Otherwise the click is silently ignored. Inside `RestoreAsync`, Next and Back are disabled, the user settings are restored through `RunPart`, and only then does `RestoreDatabaseAsync` run. For the server pages that method does the checking: field completeness for SQL Server, `TestDatabaseConnection`, and `ConfirmExisting`. It returns a `bool?` in which false covers two cases, "not chosen" and "user stopped or the test failed". Null means the restore itself failed.

That ordering is the cause of the problem. A bad host, missing fields, or a "no" to overwriting an existing database all come back as false. False is not reported as a problem, so the flow continues with pictures and the closing steps. The settings are already overwritten, and because `restoredSettings` is true the app goes on to stop BASS and hand over to a new process. The user never gets to correct the entry.

I want the target validated before `RestoreAsync` touches anything and before the buttons are disabled. I'll split the work in two. A check step takes the server-page branches (fields filled, connection test, confirm existing) and passes `databaseExists` out. A restore step only runs the page's restore and still creates the database first for MySQL and PostgreSQL when it does not exist. If the check fails I simply return, which leaves the wizard open with its buttons as they were. I'll also move the `CanProceed` test into `RestoreAsync` and show a message. The message says the database in use cannot be restored over and asks for another target, so Next always gives feedback.

Once the check is out of the restore method, "not chosen" and "stopped" no longer need a value of their own beside success and failure. The result becomes a plain bool. It is attempted only when the Database box is ticked. An exception or a false result is then listed as "Database: " plus `BackupHolder!.LocalDatabaseName`, and false from an unticked box is no longer mistaken for anything. The interface the pages share does not expose the Database checkbox, and each page has its own. So I'll read it through a switch over the five page types rather than widen the interface for one caller. Adding it to the interface would be cleaner, but that touches every page for little gain.

One edge case needs care. The check calls `TestDatabaseConnection` on the MySQL and PostgreSQL pages even when their Database box is unticked, and on SQL Server after the fields test, which only applies when ticked. I'm counting on those page methods passing at once when the database part is not chosen. I still need to confirm that in each page, or a user restoring only pictures would be stopped by a server prompt. Another shift: the connection test now runs outside the try/catch that guards the database restore. I should check that the pages catch their own errors there.

Tests should pin down several things. A failing connection test or a declined overwrite leaves the settings and pictures untouched and the wizard open with Next and Back enabled. Incomplete SQL Server fields show the fill-in message only when the Database box is ticked. A refused `CanProceed` shows the new message. A chosen database whose restore returns false or throws appears in the problem list. An unticked database never appears there and never triggers the process restart on its own.